There is no automated check for the recharge screen or the settings screen when a player signs in through Ixnelix. A recharge purchase that is never paid must not grant gems. Toggling music and switching to English should update the settings screen's text, and the chosen settings should reach the server when the screen closes. A system test should cover both flows so regressions show up.

The existing system tests in this class start the game with GameRun.Fresh and drive it with scripted Play steps such as "wait-for", "click" and "wait", then assert on scene objects. The tutorial highlight test uses that pattern, and I can reuse it here. I'll start a GameRun with Ixnelix.IxnelixSdk.LocalAccount, EGameOptions.Null and ESocialType.Ixnelix, then go from 主界面 through top/gem/buy to 充值界面. First I'll assert that the ReChargeItem prices match recharge.xml's rows, ￥6 and ￥30. Then I'll click a price, wait, close the screen, and check that the main player's 钻石数量 is still 0. The test only pins down that nothing is granted without payment; it does not go into how payment is confirmed.

For settings, I'll open 设置界面, click music, pick en from the language list, and assert that the music label now reads "Music". After closing both screens I'll compare run.user.setting with "0.24;0;True;en". I'm not sure what each field in that string means, so I still need to check how the client serializes settings before I rely on it. FindObjectsOfType probably returns objects in no guaranteed order, so the price assertion could be fragile. I also use fixed waits after the close clicks instead of wait-for, which leaves the test open to timing problems.